The native-release methods in the OPS wrapper classes (PDF, EPUB, folder, resource, license doc, user) are cluttered. They copy the field into one or two redundant locals, cast null to typed pointers, and cast to void* before delete. Simplify them to read plainly while freeing exactly the same things in the same order.

Today releaseNative in OpensPdf reads mOpensPdf into a local. It checks that local against a null cast to OPSPdf*, then copies it into a second local. Through that local it calls OPSEPub_destroy with a cast to OPSEPub*, then delete with a void* cast, then sets the field to a typed null. The second local does nothing, and the explicit casts are noise. C# compares pointers with null directly and converts any pointer to void* on its own. I'll work on this.mOpensPdf directly and assign plain null.

The OPSEPub* cast on the destroy call has to stay, because the function takes that type. The existing comment about OPSPdf sharing OPSEPub's layout still applies, so I keep it. Behavior is unchanged: the same null guard, destroy, then delete, then clear, which keeps a second release call a no-op. I'm applying the same rewrite to the sibling classes so they stay consistent. A test should confirm that Dispose called twice frees once and doesn't throw.